Queries and soft-delete logic across the domain model compare and set entity Status with bare numbers like 0 and 1. Readers must guess what those numbers mean, and the comments repeat them. The goal is for status checks to read by meaning, such as "active", with no change in behaviour.

In GetEmployeeRequirementDocuments, an empty employeeId throws ArgumentNullException. Otherwise the method fetches the Employee whose InternalId matches and whose Status is 0, and throws again if none is found. The 0 is a bare literal, and the summary comment says "Status is not 0". The entity base class already has BaseEntity.EntityStatus. The AppUserGroup code shows that class using 0 as active and 1 as deleted, so I compare against (int)BaseEntity.EntityStatus.Active instead. I want the name to carry the meaning rather than add a local constant per class. The cast keeps the comparison an int, which the query provider probably needs to translate the expression. I assume Active is 0 there, but I should confirm it before relying on that.

The same replacement applies wherever Status is compared to 0 or set to 0 or 1. That covers the chunked RelEmployeeTraining loads, AppUserGroup Create and Delete, the notification detail filter, and the TrainingGroup, Organisation and Curriculum permission queries. Comments that say "Status 0" change with the code. A test should pin that an inactive or unknown employee still throws and an active one is returned. It should also check that a deleted group ends with the same stored value as before.